Calling DeserializeJSON with validate set does not read the JSON strictly. When the converter's options are lenient, or when it has no options at all, unknown properties and wrongly typed values are still accepted. Validation also runs on the object before its callers have completed it. The validate flag should mean a strict read, whatever the options say. The object's own rules should be left to its users.

At present DeserializeJSON unpacks the parsed JSON. If validate is set, it then calls Validate on the result when that result is a TinCan.IValidatable. The Strict property only looks at Configuration.Options, so the flag has no effect on how the JSON is read. A lenient converter therefore still lets stray or mistyped properties through. Calling Validate at that point is also too early: a statement's own rules, such as its id, only make sense once the caller has finished building it. CaseSensitive also dereferences Options without a null check. That is only reached while Strict is true, and today Strict can only be true if Options is non-null. Once Strict can be forced on, that guard is needed.

My plan is a [ThreadStatic] flag that Strict reads. DeserializeJSON saves the flag, ORs in validate, and restores it in a finally block. This way nested or re-entrant calls keep strictness, and an exception does not leave the flag set. I prefer this to threading a parameter through Unpack and every helper, and to building a separate strict converter for each call. Callers that relied on Validate being run here now have to call it themselves, and those call sites still need a look. Tests should check that a lenient converter with validate set rejects an unknown property, that it works when Options is null, and that the flag is reset afterwards, including after an exception.